When the fund sends a receipt confirmation for a report we submitted, the handler does not find it. It looks in the package for a system EDO protocol document, fails with "file not found", and the exchange is never marked as delivered. The receipt should be picked up and processed.

The `ReciveConfirm` property currently looks for the first document of type `DocumentType.ProtocolSystemEDO`. If there is none, it throws a `PFRException` built from `ErrFileNotFound` and that type's friendly name. Otherwise it parses the document into `ReceiveConfirmInformationXml`. A real receipt package from the fund carries its document as "подтверждениеПолучения", so the lookup probably never matches and the property always throws. I'll switch both the lookup and the error message to `DocumentType.ReceiveConfirm`. That way the message names the document that is actually missing. The caching and the XML type stay the same.

Sibling handlers have the same mismatch: one also reads the receipt date from `ProtocolSystemEDO`, and another uses `ReceiveConfirmationInformationMessage_v1_2`. All of them should move to `ReceiveConfirm` together. The protocol, attachment and error-description lookups are being moved to their matching types as well. A test should build a received package of type "подтверждениеПолучения" and have the chosen handler process it. It should then check that the exchange moves from `PacketSended` to delivered. A package with no receipt should still throw.